Two bugs need fixing. First, on a device whose locale uses a comma as the decimal separator, level, challenge and VS opponent data load with wrong float values, or fail to load at all. The CSV data always uses dots, so it should parse the same way on every locale. Second, when the VS screen is left and shown again (for example by going to the shop and back), its two player cards are not put back in their starting positions. They should sit at their reset spots each time the screen is shown.

LevelLoader calls float.Parse on the CSV fields with no format provider, so parsing follows CultureInfo.CurrentCulture. Under a culture whose decimal separator is "," and group separator is ".", a value like "-0.5" no longer means minus one half. I'll pass CultureInfo.InvariantCulture to every float.Parse over the challenge, VS min/max and level tables. That keeps the fix in the loader, and the app's global culture stays as it is. The int.Parse calls can probably stay as they are. The test should pin this down: switch CurrentCulture to a clone of InvariantCulture with the separators swapped, call LoadLevels, and restore the culture in a finally block so other tests are unaffected. The existing row assertions, including the -0.5f entry in level (2, 20), then check the values.

In VSScene's reset path (the !show branch), pos0 and pos1 are Vector3 copies of localPosition. Calling Set on them changes only the copies and never writes them back. I'll assign each one back to item0.transform.localPosition and item1.transform.localPosition. The z value still comes from transform.position.z, which I'll leave alone.

The scene test clicks the shop button and then back on the level scene, and asserts the cards' local x values are 0 and -100. The -100 probably comes from width in the test host, and that is worth a check. Separately, TargetSetPosition.InitPositions leaves startXX or moveOffsetX stale across mode switches, so each branch should zero the field it doesn't set.